The balance page misbehaves in a few edge cases. If the session lookup fails during a load, the failure escapes the page's normal error handling instead of appearing as a load error. The devices and subscription pages have the same problem. A confirmation started for one payment option stays open after the user picks a different option, so it can describe the wrong payment. An absurdly large amount is not rejected cleanly like other bad input. A well-formed amount can also be flagged as invalid when it should not be. Each case should behave predictably.

In BalanceViewModel's load, the session check runs before the try block. If GetSessionAsync throws, the exception skips the handling that a failed GetBalanceKopeksAsync goes through, and the page never shows its usual load error. I will move the check inside the try and keep the signed-out message and early return exactly as they are. A failed lookup is then just another load error. SubscriptionPageViewModel and DevicesViewModel have the same ordering, so they get the same move. In DevicesViewModel the check then also runs after the "never blank a usable list" step, and that seems fine.

SelectOption toggles IsSelected across Options and sets SelectedOption, but it leaves IsConfirming untouched. A pending confirmation can therefore survive a change of method or option and still describe the old choice. Editing the amount already drops the confirmation. Clearing IsConfirming at the top of SelectOption makes choosing an option consistent with that. I considered resetting it from a property-changed hook on SelectedOption, but the command is the single place where the user makes the choice, so the reset belongs there.

The amount parser rejects zero, negative values and more than two decimals, then multiplies by 100 to get kopeks. A value above long.MaxValue / 100 cannot become a whole number of kopeks in a long, and the conversion would probably throw rather than return null. I will add that bound to the rejection condition so the value counts as invalid input like any other bad amount. The comment needs to mention this new case too.

AmountError's fallback branch shows BalanceAmountInvalid whenever the text is non-blank. That branch is probably also reached when the amount parses but the outer condition fails, for example when no method is selected yet. A valid amount then gets an "invalid" message. The fallback should return null when kopeks is not null, so the message only appears for text that really fails to parse. Tests should pin down four things: a throwing session service gives a load error and not an unhandled exception; selecting another option clears IsConfirming; an amount just above long.MaxValue / 100 rubles yields BalanceAmountInvalid without throwing; and a parseable amount with no usable method shows no invalid-amount error.